When a column is added to a report, the new column is recorded as "selected" on the report's column groups. Nothing shown on screen follows that selection, so the report preview does not move to the new column. The new column should become the selected item in the preview, just as happens after a removal.

ReportColumnGroups currently carries a SelectedReportItem property alongside SelectedGroup. The add path in the edit provider sets it to the newly added node. Meanwhile, removal already goes through SelectPreviousReportItem, which clamps the index to the last item and hands the selection to the ReportPreviewViewModel obtained from the ServiceLocator. So two selection mechanisms exist, and only the preview's one is probably what the user sees. I'll make add call SelectPreviousReportItem with the new node's index in the freshly re-sorted visible columns. That lets me drop SelectedReportItem and its backing field, and the class summary no longer mentions a selected column. Any other readers of SelectedReportItem, such as bindings, still need a look.

While there, I'll fix the removal ordering. It currently takes IndexOf after Remove, against a re-read sorted list, so the result is likely -1 and SelectPreviousReportItem's clamping doesn't correct it. Taking the index before Remove fixes this. The clamp comment should stop describing -1 as passing through. Tests should run against the shipped hierarchy and sample style, with a ServiceLocator exposing the preview. They should pin down that after an add the preview selects the new column, and after a remove it selects the right neighbour, including the last column.